The example identity app keys its database sessions with long ids. It should show Guid session ids and the public session cookie instead. Today a non-IConvertible id type such as Guid breaks sign-out, because the session-id claim cannot be converted back. Switch the example to Guid sessions so it shows the non-numeric path, and so that path works end to end and is covered by tests.

ExampleSessionManager derives from SessionManagerBaseDb<ExampleSession, long>. Its GetId, GetSessionAsync and GetSidBySessionIdAsync all assume a long key, and GetSidBySessionIdAsync parses the incoming string with long.Parse. To move the example to Guid, I change the generic argument, the injected ILogger type, the GetId and GetSessionAsync signatures, and the parse call to Guid.Parse. The model's Id property presumably has to become Guid too. The DbContext mapping and migrations probably need a look. The registrations for ISessionManager, SessionCookieAuthenticationEvents<ExampleSession, Guid, long> and the cookie EventsType follow, as does ExampleIdentityManager, which also switches on PublicSessionCookieEnabled.

The real blocker is in the shared sign-out code. It converts the session-id claim with Convert.ChangeType, which throws for Guid after the cookie has already been removed. TypeDescriptor.GetConverter(...).ConvertFromInvariantString handles both long and Guid, so it is better than special-casing Guid. The existing rule stays: a missing session is ignored, so signing out twice does not fail.

Tests should pin down three things. The JWT session claim must parse as a Guid and resolve to the user's session. Logout must clear the public cookie with an empty value. A principal whose Guid session does not exist must have its principal nulled and the validated cookie scheme's cookie cleared, even when the identity came from another scheme.